On the built-in printer card receipt, any item line with a quantity above one shows an inflated amount. The line's full total gets multiplied by the quantity a second time. For example, three items totalling 30 print as 90. Item lines should show the correct line total so the printed receipt matches what the customer was charged.

In PosxPrintPaymentReceipt, each sale order item goes to CreateItemLines with the price argument set to SubtotalBeforeTax plus SaleTax. That value is already the line's total, not a unit price. The summary comment says CreateItemLines multiplies the price by quantity, so any line with quantity greater than one comes out scaled up by its quantity. The fix I prefer is to pass a per-unit figure, the line total divided by Quantity, and let CreateItemLines multiply back up. The alternative is to change CreateItemLines itself to treat price as a line total, but that helper probably has other callers that already pass unit prices, so changing it is riskier.

Quantity can be zero, so I'll guard the division and pass 0 in that case. Dividing and then multiplying can introduce rounding on decimal amounts; that needs a look at how CreateItemLines formats the price. The doc comment must be updated to say the price is now divided by quantity. A test should check that quantities of 1, 3 and 0 print the correct line totals.